The RAID level enum only accepts its current canonical names. Storage systems report levels with other spellings, such as RAID_5, ADAPT, DiskPool2, ConventionalDDP or INVALID. Parsing those names should map them onto the existing levels instead of failing or falling back to unknown.

RAIDLevelType currently ends with RAID_UNKNOWN = -1 as the only negative value. Around it are canonical members like RAID0, RAID5, RAID10 and RAID_DISKPOOL. Any code that turns a reported string into this enum, probably through Enum.Parse or TryParse, only succeeds for those exact names. Underscore spellings, vendor pool names and "INVALID" therefore have no matching member. Rather than adding a lookup table beside the enum, I'll add alias members whose values equal the existing ones: RAID_0 through RAID_10, three pool names pointing at RAID_DISKPOOL, and INVALID pointing at RAID_UNKNOWN. Parsing then works without extra mapping code, and numeric values and comparisons stay the same.

The drawback is that ToString on a value with several names may return any of them. Code that displays or serializes the level by name needs a look, and may need to format from the numeric value or a fixed name map. I also need to check that no switch lists an alias next to its canonical name, since that would be a duplicate case. Tests should parse each alias and compare the result to its canonical member, check that INVALID equals RAID_UNKNOWN, and confirm that existing formatted output is unchanged.